When the e-invoice is created from the checked worksheet, a control worksheet should also be written. It lists every value that goes into the invoice as rows of category, property and value. Today the check form gives nothing to build that sheet from, so the user cannot see in Excel what was actually sent. Sections that have no data, such as an invoice with no surcharges or discounts, must be left out and not fail.

The check form already builds separate category/property/value blocks for the document, client, recipient, delivery address, invoice header, positions and allowances/charges. There is no single grid that the create-document dialog can take as its ValuesControlWorksheet. I'll add a private method on frmCheckWorksheet that stacks these blocks in a fixed order and stores the result in _ValuesControlWorksheet. It counts the rows first, then allocates a zero-based Count x 3 array and copies each cell over. Concatenating arrays inside the loop would be the other choice, but counting first needs only one allocation and keeps the order explicit.

Blocks that are Nothing are skipped, since positions or allowances may be missing. The parameters are Object and are indexed late-bound. I'm assuming each block is zero-based with three columns, and I still need to check that the callers build them that way. If every block is Nothing, countRows is 0 and the array becomes values(-1, 2), an empty array. A test should pin down the row order, the skipped Nothing blocks, and the total count.